The ERP invoice-status update runs on a background thread, but it reads and writes WinForms controls directly from that thread. That covers the update button's enabled state, the archive control's label and progress bar, the ticked rows in the grid, and the grid refresh at the end. It only works because cross-thread checks are switched off, so behaviour can be erratic: the progress display may not update reliably, and the grid read or refresh can misbehave. Every UI access during this run should happen safely on the UI thread, while the update itself keeps running in the background.

Right now the ERP status update is started from a background task. Inside it, `CheckForIllegalCrossThreadCalls = false` is set, then `ErpFaturaDurumlariniGuncelle()` runs, and then `ucGonderilenFaturaArsiv.GridiDoldur()` is called. Inside the update method, the code checks `btnErpDurumGuncelle.Enabled`, sets the text of `lblBilgilendirme` and the value of `pbBilgilendirme`, and pulls the ticked Ids out of the `gvListe` RadGridView. All of this happens on the worker thread. Disabling the cross-thread check only hides the exception. The controls are still touched from a thread that does not own them, which is why updates can show up late or behave erratically.

The cause is that UI access is not marshalled back to the thread that owns the controls. The smallest fix that keeps the design is to wrap each UI touch in `Invoke` on the form. Reads that return a value use a `Func<T>`: the Enabled check returns a bool, and the Id list returns a `List<int>`. Writes use a `MethodInvoker`. I could instead move the whole method onto the UI thread, but that would freeze the form during the database loop, which is the reason it runs in the background in the first place. `BeginInvoke` would not block the worker, but the reads need their results synchronously. For the progress writes I prefer the synchronous `Invoke` as well, so the lambdas capture `sira` and see a stable value rather than a later one.

Some edge cases need care. The Id list must be fully built with `ToList()` inside the invoked delegate, so the lazy `Where`/`Select` never enumerates grid rows on the worker thread. Looking up the label and progress bar through `Controls[...]` only fetches references, so I leave that outside `Invoke`. Setting their properties goes inside. The progress value is integer percent, `(sira * 100) / belgeler.Count`, and it is computed inside the delegate. The final "%100 işlem tamamlandı" write and the value of 100 also go through `Invoke`, as does the `GridiDoldur()` refresh after the update finishes. Because I use `Invoke` and not `BeginInvoke`, that refresh completes before the MessageBox appears.

Other UI access in this flow still needs a look. `ErpDurumGuncelleButonuAktiflestirme` probably touches the button, so I should check whether it already marshals, and the same goes for the catch block that follows. The `MessageBox.Show` call on the worker thread is left as it is. Leaving `CheckForIllegalCrossThreadCalls = false` in place does no harm for now, but once every access is marshalled it becomes redundant.

A test should run the update from the background task and confirm three things. First, the label and progress bar advance through the expected percentages, for example 33 and 66 with three records, and end at 100. Second, only ticked rows are processed when any are ticked. Third, the grid is refreshed afterwards. With cross-thread checks re-enabled in a debug run, no cross-thread exception should be raised.